When the map's fold-out buttons are tapped while they are still animating out, or are folded in manually, the outgoing animation keeps running and a leftover timed fold-in can fire later. The buttons can then jump or fold back unexpectedly. Manual fold-in should cleanly override the fold-out, and repeated fold-outs should not leave stale timers behind.

Right now the fold-out path sets foldOut to true, starts FoldOutCoroutine without keeping a handle, and schedules Invoke("FoldIn", foldoutDuration). If the user taps during the outward animation, OnClick sends them to FoldIn, which starts FoldInCoroutine while FoldOutCoroutine is still running. Both coroutines drive the same buttons at once. The pending Invoke also stays queued, so after a manual fold-in and a fresh fold-out, the old timer can fold things in early. Another issue is that FoldIn takes an optional float parameter, and I'm not confident Invoke deals well with that signature.

My plan is to store the coroutine from StartCoroutine in foldOutRoutine and have FoldIn stop it and clear it before it starts folding in. For the timer, I'll point it at a parameterless wrapper, FoldInDelayed, which calls FoldIn(), and call CancelInvoke on that name before each new Invoke so only one delayed fold-in is ever pending. The reason for a wrapper instead of Invoke("FoldIn") is that I don't have to depend on how Invoke handles the default argument. This doesn't cancel the invoke when FoldIn is called manually. That's acceptable, because the foldOut guard makes a late call a no-op once the buttons are already folded in. One thing to note: foldOut only becomes false after FoldInCoroutine finishes, so tapping during the inward animation can still start a second fold-in. A test should fold out, tap mid-animation, and check that the buttons settle folded in with no extra movement. It should also check that a second fold-out after a manual fold-in stays out for the full duration.